The flashing test for the COM port drives the flasher's inner steps directly. It connects, then starts the flash itself. It never goes through what a user does: pressing Flash (Start) and answering the "Update to V…?" question.

So two behaviours have no coverage. One is a two-stage device, which must be told FLASH_START and flashed only once it lists a single VD. The other is that answering No must send nothing to the device.

I want tests that press Start against a simulated device on COM6 and check exactly what the device receives in each case.

Today the single test builds a socat pty pair and puts a telveroMessaging device on one end. That device answers Disco, GetAttributes and GetVdList with one class 0x0A VD. The test fills in the form's IniVDList entry by reflection and calls ConnectNetwork. It wires the myupdate delegate by hand, calls StartFlash, and checks the recorded start, erase, write and end messages. Because it calls ConnectNetwork and StartFlash directly, Start is never run. That leaves three things untested: the confirmation box, the branch for a two-stage device, and the refusal path.

I want one helper that presses Start and returns what the device saw, with a separate small fact for each scenario. It takes two inputs: whether the device is two-stage, and the DialogResult the "user" gives.

The two-stage device has class 1. It lists two VDs until it has received FLASH_START, then one. telveroMessaging raises no event for FLASH_START. So I subclass it and override ProcessExtendedMessages to record "FLASH_START" in the shared list before delegating to the base. The GetVdList handler uses Enumerable.Repeat to build one or two VD_DATA entries, depending on whether that entry is present. It reads the list without the lock, which should be fine because FLASH_START arrives on the same thread that raises the VD list request. For the one-stage case the class stays 0x0A. The table entry's vd_id follows the same class, so Start matches the device either way.

Start shows modal boxes, and the test thread is the UI thread. So I run a WinForms Timer that ticks on that thread every 100 ms. On each tick it walks Application.OpenForms, skips the main form, and sets DialogResult to the chosen answer on any other form. It also notes whether a caption began with "Update to V", and I assert that the question was actually asked. Any other box gets the same answer, so no stray message can hang the test.

After Start returns, the form's _Thread is null when nothing was flashed. If it is set, I join it, assert _flashSuccess, and wait for "end". Then I return a snapshot taken under the lock. I stop setting myupdate by hand, since Start probably assigns it; that still needs a check.

Running the helper three times would meet two leftovers between runs. ReadFile keeps the firmware file open, and a killed socat leaves its links behind. So each run uses a fresh Guid-named .s19 file, and the pty links are named after that file. The socat check also has to go.

The tests should pin down three results. In the one-stage Yes case the device sees exactly start, erase 0 10000, the two relocated writes, and end. In the two-stage case that same sequence is preceded by FLASH_START. In the No case the list is empty, so nothing at all reaches the device.